The tool needs to build and run on .NET Framework 4.8 as well. The crash reader's bugcheck-parameter parsing relies on string APIs that net48 lacks, so it won't compile there. Parsing results must stay exactly as they are today.

Today CrashReader splits the "params" group on commas using RemoveEmptyEntries together with TrimEntries. It then strips "0x" with the StringComparison overload of Replace before hex-parsing each entry. Neither TrimEntries nor that Replace overload exists on net48. Two other files in the port, EventLogScanner and EventAdvisor, hit the same problem and handle it the same way. I trim each piece and drop the ones that are empty after trimming. That matches the combined options, which also drop whitespace-only entries. For the case-insensitive prefix removal I use Regex.Replace with IgnoreCase. The pattern "0x" has no metacharacters, and the file already matches with a regex, so no new dependency comes in. A manual IndexOf loop would work too, but it is clumsier.

Edge cases: an upper-case "0X" prefix, stray spaces, empty slots between commas, and tokens that don't parse. An unparsable token must still become 0 and must not drop the event. A test should pin down that "0x07, 0x02" gives [7, 2]. It should check that " 0X1a, ,zz" gives [26, 0], and that an empty group gives an empty array.